In several controller actions the session token is validated a second time, and that second check writes its result back into the user-session variable the action already holds. The second check should only confirm that the token is still valid. It should no longer reassign the session object. Salespeople must still be limited to their own waybills (`SalerId`). The same cleanup is wanted in the sibling controllers.

In these three actions, `CommonFunctionHelper.ValidSession(v_WayBillModel.Token, out userSession)` runs after an earlier guard that returns `Json(httpResponseModel)`. The body then reads `userSession.PostName` and, if it contains "销售", sets `v_WayBillModel.SalerId = userSession.UserId`. The out argument replaces the local's value on every call. I read the intent as keeping the user the action already resolved and using this call only as a boolean gate. So I discard the out value with `out _` rather than adding another local or dropping the call. The other controllers follow the same pattern with `User` and `us`, and I apply the same replacement there.

The catch is that the body still dereferences `userSession`, and in the sibling controllers it dereferences `us.UserId` and `User.UserId` with no null check. With `out _`, those locals must already be assigned before the `if` in every action. Otherwise the code either fails to compile or reads a stale or null value, and the salesperson filter silently stops applying. I still need to confirm that assignment method by method.

A test should log in as a user whose `PostName` contains "销售" and check that `SalerId` is set to that user's id. A second test should check that a non-sales user sees unfiltered results.